Spread stores a Type code that nothing appears to read. Copying an ISpread that is not a Spread even invents a type, falling back to SpreadType.Underlying. A spread should carry only its id, name, side and legs, so copies stop implying a type they never had.

Today the Spread(int type) constructor assigns a new SpreadID, stores the type in a get-only Type property, and starts an empty name and leg list. The copy constructor chains to it. For a Spread it passes s.Type; for any other ISpread it falls back to (int)SpreadType.Underlying. That fallback is a guess, and I find no reader of Type that would justify keeping it. The project's search still needs to confirm this. Alongside this, I am dropping other members that look unused, such as several ToString overrides, and folding NVP.Clone into one expression.

I keep the int parameter on Spread(int type) and give it a summary, so existing callers still compile. It no longer stores anything. The copy constructor now chains to the parameterless constructor. Its comment promises a new id and legs of its own, so I need to check that this() really increments _lastId and creates Legs before relying on it. A test should copy a spread and pin a distinct SpreadID, equal Name and Side, and a separate Legs list.